The live departure screen's startup code is hard to read and easy to misread. Several local names don't match what they hold. The first tab is called "tabheader". A TextView is named "imgAbout". The intent that opens the departure display is named "ScheduleIntent", and the one that returns to the main activity is "StationSelectIntent". The Wear prompt uses "cwd", and "builder" actually holds an AlertDialog. There are also leftover bits: a redundant ToString on a literal, and unused context locals in the shared-preference helpers. I want this tidied so the code says what it does, with no change in behaviour.

Right now OnCreate sets the greeting title and creates two action-bar tabs. The "Live Departure" tab has an empty TabSelected handler and is selected by default. The schedule tab, tagged "SCHED", starts MainActivity with a "StnButton" extra. The method then wires the about text, the live departure button and the Android Wear prompt. All of it works, but the names push a reader toward the wrong idea. "tabheader" reads like a heading, not the live departure tab. "imgAbout" suggests an image, yet it is the TextView found by Resource.Id.txtAbout. "ScheduleIntent" actually launches DisplayDepartureActivity with SourcePage "LiveDepart". "StationSelectIntent" goes to MainActivity. "cwd" gives no hint of its purpose. "builder" is the result of AlertDialog.Builder(...).Create(), so it is already the dialog.

The fix is renaming, each name chosen to match what it holds. The tab becomes tabLiveDepart, matching the "Live Departure" label and the btnLiveDepart naming already used. The TextView becomes txtAbout, matching its resource id. The intents become MainIntent and DepartureIntent after their targets. The Wear flag becomes offerWearApp, because that is what it decides once the FirstTimeFlag check has had its say. The dialog variable becomes dialog in both branches. I keep every string, extra key, tag and resource id exactly as it is. That keeps the MainActivity and DisplayDepartureActivity extras and the "SCHED" tag check unaffected.

Alongside the renames, I drop the ToString call on the toast literal, which does nothing. I also remove the `var context = Android.App.Application.Context;` lines in ReadSharedPref and SaveSharedPref. Both helpers read Application.Context directly when calling GetSharedPreferences, so those locals are never used. I also simplify `cwd == true` to a plain truth test. That is only equivalent if CheckWearDevice returns a plain bool. The later `= false` assignment suggests it does, but I should confirm the signature, because a nullable bool would not compile in a bare if.

The other main-screen activity has the same leftovers: a ToString on "MAINPAGE", one on its toast text, and the same unused context local in its ReadSharedPref. I give those the same treatment so both screens read consistently. I keep the scope to renames and dead-code removal. The structure of the two Wear branches, the try/catch blocks and the tab handlers stay as they are, so the change stays easy to review as behaviour-neutral.

Edge cases are mostly about scoping. Each branch declares its own `view` and `dialog`, so reusing the name dialog in both is fine. The renamed tabLiveDepart must be updated at every use: NewTab, SetText, the TabSelected handler, AddTab and SelectTab. Otherwise the build breaks, or the wrong tab gets selected by default. The lambda that starts DepartureIntent also builds the Azure user entity and calls SaveAzureUserStation_LiveDepart before StartActivity. That order does not change.

There is no new logic to test, so the check is regression. The activity should still open with the Live Departure tab selected. Tapping the schedule tab should still go to MainActivity with StnButton set to "StnTo". Tapping the live departure button before choosing a station should still show the same toast text. After choosing a station, it should open the departure display with SourcePage "LiveDepart" and the station code. The Wear dialog should still appear only on a first run where CheckWearDevice reports a device. FirstTimeFlag should still be saved as "N" afterwards. A clean build is the main guard against a missed rename.